The film grid setup and the sort-arrow painting code have confusing local names. In the column-style setup, a variable is named `col2` even though it holds both the first and the second column style. In the header painting, the point array is misspelled `arrowPonts`. The arrow's bottom coordinate is stored in `arrowRight`, which needs a comment just to say that it is really a y value. These names make the drawing code hard to read and easy to get wrong. Rename them so each one says what it holds. Drawing and grid behaviour must stay exactly the same.

The code has two spots to clean up. The first is the table style setup for `grdFilms`. There a single `DataGridColumnStyle` local called `col2` is created for the "nom" column, with header "Film" and width 142. The same local is then reassigned for the "ref" column, with header "Référence" and width 61. The name suggests a second column or a leftover counterpart of some `col1`. In fact it is one reusable slot for whichever column style is being built.

The second spot is in the header painting routine that draws the sort arrow. It declares `Point[] arrowPonts`, which is a typo. It also computes `arrowPs.Y+arrowHeight` into a variable called `arrowRight`. A comment then has to explain that this is actually the arrow's bottom y, 5+8=13. Whenever a name needs a comment to say it means something else, the name is the problem.

My plan is to rename rather than restructure. `col2` becomes `columnStyle`, `arrowPonts` becomes `arrowPoints`, and `arrowRight` becomes `arrowBottom`. Once the name says "bottom", the apology comment can go. I considered splitting the column style into two separately named variables, one per column. I also considered pulling the arrow geometry into a helper. Either would widen the change for little gain. The reuse pattern is fine once the name is neutral, and the arrow math is short enough to read in place. I also leave `arrowPs`, `LPen` and the "alinged"/"te" comment typos alone, to keep the change focused on the names that actively mislead.

Every reference has to move with each rename. `columnStyle` is used in both blocks of MappingName, HeaderText, Width and Add calls. `arrowPoints` is used in both the ascending and descending branches, for the three point assignments and the DrawPolygon call. `arrowBottom` is used in the two ascending points at `arrowBottom-1` and in the descending apex point. All of these uses are local to the methods being edited, so nothing outside should need updating. A quick build will confirm that no stale identifier remains. I should also keep the MappingName comment about .NET versus Mono untouched, since it documents real behaviour.

Edge cases are really about preserving behaviour. The arithmetic must stay identical. In the ascending branch the base points sit at `arrowBottom-1` and the apex sits at `arrowPs.Y-1`. In the descending branch the base sits at `arrowPs.Y` and the apex at `arrowPs.X+arrowWidth/2-1, arrowBottom`. The `bSortedColumnSortAscending` check still picks which shape is drawn. The `FtbFilms.DefaultView.Sort != ""` guard still decides whether any arrow is drawn. The widths, headers and mapping names for the two columns stay the same.

A pure rename has no new logic to test. What a test or manual check should pin down is that the grid still shows exactly the "Film" and "Référence" columns at their widths. It should also confirm that the sort arrow renders in the same pixel positions for both ascending and descending order. Comparing a screenshot of the header before and after, with a sorted column in each direction, is probably the most direct way to confirm nothing shifted.